The INIT DATA uplink needs the company data for a flight from the portal, but the portal client has no way to ask for a flight by its number. It should be able to, telling "flight unknown" apart from a real failure, so the uplink can act correctly.

Today the portal client can read things like active defects through its generic GetJsonAsync helper. According to the class summary, a GET answered 404 gives null. What is missing is a call on the api/flights path keyed by flight number. I'll add an internal method that escapes the flight number with Uri.EscapeDataString and hands it to GetJsonAsync. Unlike GetActiveDefectsAsync, it must not coalesce null into an empty object. Null is how the caller learns the portal does not know the flight, and any other failure should throw so it is not mistaken for "unknown". I won't trim the number here the way the defects call trims the registration. Whether callers already pass a cleaned flight number still needs a look.

The class is declared partial. With this lookup living in the main body, the modifier probably has no remaining purpose, so I'll drop it. I need to check that no other partial part of PortalClient is left in the project, or the build breaks. A test should pin down three things: a known flight deserialises, a 404 gives null, and a server error throws. It should also check that a flight number with odd characters arrives escaped in the request path.